In the minigame window, rapid updates cause visual glitches. When a new timed message arrives, or a message is cleared while an earlier one is still animating, the old message coroutine keeps running and can fight with the new one. The result is a message that fades or hides at the wrong moment. In the same way, a widget that is hidden and then shown again before its fade-out ends gets switched off by the late fade callback, even though it should now be visible. Newer requests should always win over older animations, so the HUD stays trustworthy during fast gameplay.

Today the timed overload of SetMessageLabel reads whether the message label is active, calls the plain SetMessageLabel, and then starts AnimateMessage if the label is now active. If the label was active and is now inactive and there is a background sprite, it starts AnimateMessageHide instead. No handle to those coroutines is kept, so each call starts a fresh one alongside whatever is already running. The doc comment says this outright: a new message can overlap one still fading out. The widget visibility routine has a similar race. On hide it leaves the object active, fades alpha to zero, and only deactivates the object in the completion callback. If a show request arrives during that fade, activeSelf is still true. The "changed?" check sees no change and does nothing. The pending callback then turns the widget off.

For messages I will keep the most recent coroutine in a field and stop it before starting the next one. I only stop it when the label is active now or was active before. That way a no-op clear of an already-hidden label leaves the running work alone. Stopping the coroutine does not undo animations it already launched through the tween system. I accept that, and I will say so in the comment instead of trying to track every tween. Pulling in tween cancellation would mean knowing more about the animation library than I want to depend on here.

For widgets I will keep a set of widgets whose hide is in progress. Hiding adds the widget to the set. Showing removes it, and the "changed?" condition also treats a visible request for a widget in the set as a change, so it runs the activation and fade-in path again. The completion callback deactivates the widget only if removing it from the set succeeds. That makes a stale callback harmless once a show has cancelled the hide. I prefer this to a counter per widget or to comparing alpha values, because membership states the intent directly. Edge cases: hiding twice in a row only adds once, which is harmless. A widget destroyed mid-fade may leave an entry in the set, but that is minor. The set also needs the generic collections import.

Other callers of the timed SetMessageLabel probably need no change, since the signature stays the same. Tests should pin down three things. Two quick timed messages should leave the label showing the second text for its full duration. Setting a message and then clearing it should end with the label hidden. For widgets, hide then show within the fade window should leave the widget active with its fade-in applied. Hide alone should still end inactive once the fade completes.